Every job in shared/JOBS.md is supposed to have one short test that plays it the way a person would. Several still have none: jumping over an enemy on the ground, picking up coins, gems, a rag and an orb that gives a mount, losing a mount to an enemy, the continue prompt, the mystery box, and the game over screen. Please cover each of these end to end through the real session, so that a break in scoring, pickups, mounts or the screens after a run shows up as a failing test. The existing long run should also check the coin total it ends with.

The test class already plays a long run: it waits for the subway to appear and checks that the distance label passes 500. The session helper builds fake servers, and `Session.Zones` makes one zone of each of the types 1, 2, 10, 11 and 12 from (row, column, tile) triples on a grid of 16 rows by 16 columns. Nothing yet drives an enemy into the character, a pickup, a mount, the continue prompt, the mystery box or the game over screen. Those jobs are the ones players actually meet when a run goes wrong, so I want each of them played once.

Most of these tests need an enemy the character can meet. I plan to share one server for them, built from `Session.Zones(15, 2, 1000)`, which I take to be a girl standing on the bottom row, and keep it in a static field. The problem is the zone width. With only 16 columns, I expect the next zone to shift the girl before she reaches the character, so the tests would never see a collision. Moving the whole run by hand would miss the point of playing it. I will widen every zone to 40 columns and update the helper's summary to say why. The number of rows stays at 16, and existing callers keep working because their triples only fill early columns.

The jump test waits until the girl's collider is on and she is within 2.5 units of the character's right edge, taps, and checks that the bottom has risen above the ground and that she passes behind within 2 seconds while the state stays Playing. The mount test selects the permanent unicorn and restarts. It checks that the character shows as `character_unicorn`, that meeting the girl turns it back to normal while the game is still Playing, and that a second meeting brings up Continue. The continue test gives 5000 coins and a rag. At the prompt it expects "1 rag", "2250 coins" and "Video Ad", and it checks that clicking the rag button resumes play with the rag count at x0.

Pickups are harder to reach by running, so I will place some by hand. A server with `GemSpawnTime` at 0 and zones holding coins, plus a tile that I believe marks a gem, covers coins and gems. For the rag, I move it onto the character and turn its collider on, the same state a zone would leave it in. I raise the rounds-played count first, because the second round's first zone should hold a blue orb. I then find `BlueOrb(Clone)` by name and move it onto the character, and I assert that the character is no longer normal or rag. After a 4 second wait I expect at least 2 coins and more gems than before.

The mystery box test sets `IncentiveDistance` to 20 and `IncentivePrizeAfter` to 1 on empty zones. The label should read "Mystery Box in 20m", then the state becomes Incentive and the prompt reads "Tap to open". Clicking the box should show "25000 coins   50 gems", move to IncentiveDone, and a tap should return to Playing with at least 25000 coins. For game over I play one round to the end. Because it is the first round, the score, high score and total distance should all show the same text. Collected coins must be above 0, the total must be at least the collected amount, and play again must return to Playing.

Finally, the empty zones in the long run leave only the 100 m and 500 m awards as coin sources. If I read that right, the coin label there should read exactly 150, which is worth pinning down. Exact strings like 2250, 25000 and 150 tie these tests to the current prices and awards. That is deliberate, since a change to any of them should be a visible decision.